The comments on many generated Equals overrides describe nested and vector fields as compared by reference or with ==. In UIDrawInputTextfieldCommandDynamicState they say the vector fields compare as object references. Readers are misled about when two instances count as equal. The comments should state the real value-based behaviour.

In UIDrawInputTextfieldCommandDynamicState.Equals, Rect, BackgroundColor, SelectionColor, TextColor and CursorColor go through object.Equals(a, b). That call treats two nulls as equal and one null as unequal. Otherwise it dispatches to the first argument's virtual Equals, so it is not a reference check. The comment says the vector fields are compared as object references, which is wrong. Text is already described correctly as a cast to string, and the scalar fields and flags use ==.

The accurate fix is to correct the comment, not to change the comparison to match the comment, because value equality is what callers want. The same wrong wording appears in the doc comments of many sibling Equals overrides. I will correct those in the same pass, keeping the notes about members that really do use == or must be the same instance. I still need to check whether the vector types override Equals. A test should build two states whose vector fields are separate but equal-valued instances and assert that Equals returns true. It should also check that a null field on one side only makes them unequal.